Tiles copied beside a parallax object land in the wrong place whenever the object is not at the world origin or is scaled: the copy's offset is taken from its world x instead of where it was spawned. Also, after the object's tiles are cleared (for example when it is turned around), new neighbours fail to appear. Copies should sit exactly one width away and keep regenerating.

When a neighbour is spawned, the code puts it at this object's position plus or minus xSize in world space and copies the rotation. It then parents it with the default transform.parent setter, which keeps the world position. So right after parenting, localPosition.x already holds the spawn point as seen from this object. The next line overwrites that with position.x, the world coordinate. That only matches when the parent sits at the origin with unit scale, so any offset or scale pushes the copy away. The fix is to keep localPosition.x and only zero y, in both the right-hand and the left-hand branch. Recomputing the offset by hand would duplicate what the parenting step already does.

The clearing routine destroys every entry in Tiling and empties the list, but it never lowers count. count probably feeds the check that decides whether another neighbour may be added, so after a clear the object still thinks it has its tiles. Subtracting Tiling.Count before the Clear keeps the two in step. A test should move right, find a right-added part with count 1, and check that its "TO RIGHT" child's local x equals InverseTransformPoint of its position plus its renderer width. It should then rotate the part 180 degrees twice, wait a couple of frames each time, and assert that "TO RIGHT" exists again.